When a CPU player lands after a headshot, its grabbed animator keeps looping the headshot air animation on the ground. Landing should stop the headshot clip just as it already stops the jump clip, so the character returns to its grounded animation.

In the near-ground branch, the code checks whether cpuPlayerGrabbedAnimator's current layer-0 state has the fullPathHash of "Base Layer.Playerstandar_Jump" or of the headshot state. If so, it fires the "StopJumping" trigger. The headshot name is written "Playesrtandar_Head_Shot", with the letters transposed. Animator.StringToHash of that string probably matches no real state, so that half of the condition is never true. The trigger never fires for a headshot, which fits the looping the comment warns about.

The fix is to spell the state name "Base Layer.Playerstandar_Head_Shot", following the jump entry's "Playerstandar" prefix. I should confirm the exact state name in the animator controller, since the hash must match it character for character. Other hard-coded state strings in this class, and any player-side equivalent, may carry the same typo and need a look. A test should put the animator in the headshot state near the ground and check that "StopJumping" is set.